The main menu setup still builds the recharge-kit and refill info pop-ups of the upgrades shop, each with its description labels, icon children and close button. We no longer want the menu's side jobs to own these pop-ups. The menu should stop creating them, and the header comment that lists the menu's side jobs should match what the menu actually builds. Nothing else in the menu should change: the robot's bones, skins inventory, upgrades badge, store, difficulty toggle, quality-bound objects and share button must keep working as before.

Today MenuExtras ends by making two inactive children of the canvas. The first is "RechargeItemPopUp", which gets a RechargeItemPopUp with a multiline "Description" label keyed to RECHARGE_KIT_DESCRIPTION, one child per upgrade (ReactiveArmor, AutoShoot, Jetpack, MagneticField, AutoShield) and a "Button Close Recharge". The second is "RefillInfoPopUp", which gets a RefillInfoPopUp with a "Title" and a multiline "Description" plus a "Button Close Refill Info". Both close buttons come from MenuSpriteButton. That helper builds a child with a MeshRenderer, a BoxCollider, an exSpriteBorder and a SpriteBorderButton, and these two pop-ups are its only callers here.

The pop-ups are not side jobs of the main menu, so I am taking that whole block out of MenuExtras. MenuSpriteButton then has no caller in this file. I am deleting it rather than leaving dead code, which also drops the exSpriteBorder and SpriteBorderButton wiring from this file. MenuLabel stays because the share button and the other menu pieces still use it. The header comment loses "and the recharge-kit and refill info pop-ups" and now ends at the share button. I could hide the pop-ups or leave them unwired instead, but that keeps objects in the scene that nothing in the menu needs.

I still need to check the rest of the project. Anything that calls RechargeItemPopUp.Initialize or RefillInfoPopUp.SetInfo, or looks up "Canvas/RechargeItemPopUp" or "Canvas/RefillInfoPopUp" by path, would break once the menu stops creating them. Those callers probably live in the upgrades shop code and need a look, to confirm that either the pop-ups are built elsewhere or the callers no longer rely on them. The component classes and the localization keys may become unused. Whether to remove them is a separate decision.

The test TheRechargeKitAndRefillInfoPopUpsShowTheirTexts finds both pop-ups under the canvas, fills them and clicks the recharge close button, so it has to go with the code. The remaining tests in that suite, for example the store one, should still pass. This shows that the share button and the other menu objects are unaffected.